The email account password used for sending backup reports is written to the database exactly as typed and kept that way. It should be kept in a protected form at rest, while code that reads the email settings still gets the usable password. Passwords that are already saved must keep working.

Today the save path writes the password straight into the `Email` row with `EmailId == 1`. The read path returns that row unchanged, so the stored value and the working value are the same. I want to wrap the value with DPAPI via `ProtectedData.Protect` and store it as Base64 before it reaches the context. On read I reverse it only when a row exists. I choose `DataProtectionScope.LocalMachine` over CurrentUser because backup jobs probably run under a different account than the one that saved the settings, for example a scheduled run. That still needs a look. Adding a new column or a separate key file would mean schema and deployment work that this approach avoids.

Rows saved before this change hold plain text. `FromBase64String` or `Unprotect` will throw on those, so I catch the exception and leave the value as stored. The read path never calls SaveChanges, so putting the decrypted value on the tracked entity does not write it back. A null password passed to save would throw inside the existing try, so callers need checking. Tests should cover three cases. A save followed by a read returns the original password. The stored column differs from the input. A legacy plain-text row comes back unchanged.